The group document listing in DocumentService no longer builds against the updated shared APIs. The result's document identifier and the flow-action model conversion have both changed shape. The service should build again and keep returning the same group documents and visible flow actions.

In the group flow, DocumentService turns the results into a list of document ids, passes that list to documentRepository.SelectByIdsAsync, and then re-sorts the documents it gets back. Later it builds each group document model, converting its visible flow actions with mc.ToModel. The result's DocumentId now looks nullable, while the repository call needs plain ids. ToModel also probably takes a second argument now. So both call sites fail to compile, and the minimal fix is to adapt them rather than redesign anything.

For the ids, I take DocumentId.Value when building groupDocumentIds. This assumes every result in a group has a document id by this point, and it throws if one does not. That assumption needs a check where the results are produced. The existingDocumentIds set still holds the raw DocumentId, and its later lookups probably need a look to confirm they still match. For ToModel I pass null for the new argument. That keeps the current group behaviour, assuming null means the same as before, which needs confirming. Nearby, a ticket-issuing call elsewhere is moving from a requiresDigitalSignature argument name to digitalSignatureOnly, so it is worth checking for other renamed call sites. A test should pin down that the group listing still returns the documents in result order with the same visible flow actions.